When an item has several socketed stones, the equipment description in the forge lists the effects of only one socket, the last, and shows nothing useful when that last socket is empty. The description should list every socketed stone's effects, in socket order.

In the socket loop, each slot looks up its stone with GetSocketedStone(idx) and then calls UpdateSocketDesc(i.game_item, txt_socket_ops) for every slot, filled or not. UpdateSocketDesc builds a fresh TextBlock list on each call, so every slot overwrites txt_socket_ops. Only the last socket counts, and an empty last socket leaves the single-space text a null item writes. I don't want a separate label per socket. Instead, UpdateSocketDesc gets an optional list parameter. Given a list, it adds its effects to that list rather than starting a new one, so existing callers keep their behaviour.

Before the loop I reset the label with a null item, which keeps the single space when no stone is socketed. Then only filled slots append to one shared list, using the looked-up stone. Because each effect ends in a newline block, the concatenated text stays well formed. The test socketes stone 108 into the sword 111's second socket beside stone 120 and leaves the third empty. It reads the label's text_blocks and pins the combined text: both stones' attack and crit lines, in socket order, ending in a newline.